The found-owners dialog for an application gives no way to back out. The user can only pick an owner with "Выбрать", even when none of the listed owners is right. We want an "Отмена" button, with Esc doing the same, that closes the dialog without choosing anyone, so the caller sees that no owner was picked.

FoundPersonWinForm puts a read-only grid of persons in the form with a single docked "Выбрать" button. Its click handler takes the current row and reports the choice through GetPersonViewMethod. The only other way out is the window's close box, and nothing in the class comment says what the caller gets then. The other forms being built alongside, such as NSIDataWinForm and the payment document form, all pair a confirm button with an "Отмена" button that has DialogResult.Cancel and is set as the form's CancelButton. This form should match them.

I'll add a bottom-docked "Отмена" button with DialogResult.Cancel, add it to Controls after _ok, and set CancelButton so that Esc also dismisses the form. Cancelling must leave PersonView null, and I'll say so in the summary. Callers probably need a look to make sure they check for null before using the result. A test should pin down that cancelling, or pressing Esc, returns DialogResult.Cancel with PersonView null, and that "Выбрать" still reports the selected row.